Two problems with the Campaign Monitor bulk email code. When a bulk import fails but the exception carries no usable error result, the import path crashes with a null reference instead of reporting the failure. Fetching unsubscribed addresses also misbehaves when there is more than one page of results. Every unsubscribed address should be returned, and import failures should always surface as a BulkEmailException.

On import failure, the catch block reads ex.Data["ErrorResult"] as ErrorResult<BulkImportResults> and goes straight into errorResults.ResultData.FailureDetails. The `as` cast gives null when the entry is missing or has a different type, and ResultData can also be null. Either case throws a NullReferenceException that hides the real error. I want to guard both and throw a BulkEmailException that carries ex.Message. There are no failure entries to count in that case, so I use 1 as the code, which still marks a failure. A test should pin down that an exception without ErrorResult data becomes a BulkEmailException with that message.

The unsubscribed fetch makes one call with PageNumber and PageSize. If NumberOfPages is above 1, it makes a second call whose page size is NumberOfPages × PageSize, and that second result replaces the first. The result is fragile: it relies on the service accepting an oversized page, and it can still miss records when the page count was worked out from PageSize. I'll add the first page's addresses, then loop from PageNumber + 1 through the original page count, requesting each page at PageSize and adding its addresses. I save NumberOfPages before the loop so that reassigning result doesn't change the bound. With a single page, the loop doesn't run. Tests should check that every page's addresses end up collected in order and that a single-page list makes only one request.